When I open an existing note to edit it, change Notes1 or Notes2, and then press undo, my edits stay on the note in the list. Cancelling should throw away the unsaved changes and put the note back to how it was before I started editing. Otherwise undo looks like it worked but silently keeps changes I meant to discard.

Right now EditNote just assigns the tapped NotesLog to TempNote, so the editor binds directly to the same object that sits in the notes list. Any typing mutates that instance right away. UndoEditCommand only sets TempNote to null, which closes the editor but leaves Notes1 and Notes2 altered. A new note created through NewNote has no list entry to corrupt, which is probably why this went unnoticed.

I could edit a clone and copy it back on save. But that means touching SaveNote and every place that compares TempNote with list items, which is a bigger change. Instead I'll snapshot the original Notes1 and Notes2 strings and the note reference in EditNote, and restore them on undo. The restore only runs if the remembered note is still the current TempNote, so a later NewNote can't be clobbered by a stale snapshot. I still need to check whether the save path should clear the remembered note too. If it doesn't, the TempNote check should keep things right. A test should edit a note, change both fields, undo, and assert the originals are back. It should also check that undo on a new note changes nothing.